The event notifiers and the group dispatch methods each declare a listener local near the top of the method. That local is then only used to hold the current item for a single call inside the loop. This adds clutter across many near-identical methods. Please simplify them so each enabled entity is called directly. Which entities are notified and how must not change.

In the mouse notifier, OnMouse, OnMouseMotion and OnMousePassiveMotion each declare an IMouseEventListener local before Lock(). Inside the loop over the registered pairs, each one casts pair.Value to Entity, checks entity.state.IsEnabled(), copies pair.Value into the local and calls the method on it. The local is typed IMouseEventListener and pair.Value can be assigned to it with no cast, so pair.Value is probably already that type. The local adds nothing. Calling pair.Value.OnMouse and the others directly keeps the same target, arguments and enabled checks.

The same pattern appears in the debug and update notifiers and in the group's Draw, Debug, DrawOverlay, key and mouse dispatch. In the group the value is an Entity, so I fold the cast inline, as ((IDrawListener)entity).Draw(), after the existing is-check. I could instead switch to pattern matching, but that is a wider stylistic change, so I keep the edit minimal. Existing tests should still pass unchanged: the notifiers still skip disabled entities, and the group still does not check a child's enabled state.